The field and property selection in GenericMethodBinder never finds a match. It compares the type of the reflection metadata object instead of the member's declared type. Binding by value type or return type should pick the field or property whose declared type matches, so reflection-based calls resolve correctly.

In the field lookup, the loop compares fieldInfo.GetType() against value.GetType(). GetType() on a FieldInfo returns the runtime type of the metadata object, probably an internal subclass of FieldInfo. It never returns the field's declared type, so the equality fails for any ordinary value and the binder does not return that field. The property path has the same mistake: it compares propertyInfo.GetType() with returnType before calling ParametersMatch on the index parameters. The fix is to compare against FieldType and PropertyType, which are the declared types the logic clearly intends. The rest of each check, including ParametersMatch, stays as it is.

Both comparisons still use exact Equals. A field typed as a base class or interface will not match a derived value. I'm not widening this to IsAssignableFrom, because that would change the selection rules beyond fixing the bug. Tests should check that a field whose declared type equals the value's type is picked. For properties, a test should pick the one whose PropertyType equals returnType and whose index parameters match, and should reject a property with the same type but different indexes.